Audit logging across the service controllers uses several unrelated enum families for the action and the affected object. The reading controller logs updates through LogTypes.LogTypesEntities and LogTypes.LogTypeEvent. The result is an inconsistent activity log that is hard to query. Reading updates should be recorded with the same unified activity and object classification that the rest of the service now uses.

In this controller, three places call auditLogger.Log after a reading is saved: the sample point reassignment, the else branch that returns Ok, and the path that creates rmNew. Each passes LogTypes.LogTypesEntities.ReadingMaster as the second argument and LogTypes.LogTypeEvent.Update as the fourth. Other controllers are moving to a shared pair: ActivityCodes for what happened and ObjectTypes for what it happened to. The old ActivityLog aliases are also being retargeted to DataAccess.ChangesLog, ActivityCodes and ObjectTypes. The old LogTypes names will probably stop resolving, and even if they still compiled, the logged codes would not match the new tables.

The fix is a substitution in all three calls that also swaps which enum sits second and which sits fourth. Because every one records an update, the action becomes ActivityCodes.Update and the object becomes ObjectTypes.Reading, with the argument order of action then object. The remaining arguments stay as they are: null message, Guid.Empty, and the reading id. I still need to check that ObjectTypes has a Reading member and that the Log overload here accepts the enums directly, without the short casts the sample point controller uses. A test should confirm that a reading update writes an entry with the Update activity code, the Reading object type and the correct reading id.